The RS232 foot pedal interop declarations expose fewer members than the USB, COM and generic foot pedal ones. The RS232 class and its dispatch interface cannot report the pedal's RWD, PLAY and FWD button values, cannot return the name of the selected pedal, and cannot answer whether a named feature is supported. The class also offers no way to subscribe to or unsubscribe from button-down and button-up notifications. Code written against the shared pedal surface therefore fails for RS232. I want RS232 to offer the same members as the other pedal types so callers can treat every pedal the same way.

The class in the LannoTo namespace is a set of extern, InternalCall members with DispId attributes. It ends its dispatch members at showSelectionDialog and then goes on to the IObjectSafety members. The matching interface, _RS232Footpedal, also stops at showSelectionDialog. So an RS232 pedal has no button code properties, no selected-pedal name, no feature query and no event accessors. The VelviRio pedal declarations are gaining these members, and the DalsaVo and DralaVia ones their event accessors, in the same round of work, so the RS232 one would be the only gap. Any caller that treats pedals uniformly would then have to special-case it or fail to build.

I am adding the same shape here. RWD, PLAY and FWD become get-only short properties. SelectedFootpedalName is a get-only string marshalled as BStr on its return. Supports stays a plain method named get_Supports, marked SpecialName, taking its name argument as an In/Out BStr passed by ref. C# cannot declare a parameterized property, so the accessor has to be a method. The by-ref BStr matches how the VelviRio declarations are being written. I put the same DispIds on the class members and on the interface members: 1745027220 for RWD, 1745027219 for PLAY, 1745027218 for FWD and 1745027212 for SelectedFootpedalName. A mismatch between class and interface would make late-bound calls resolve differently depending on which one the caller holds. I leave get_Supports without a DispId, which is probably fine for a SpecialName method, but it is worth checking against how the control actually dispatches it.

For the events, I add add_ButtonDown/remove_ButtonDown and add_ButtonUp/remove_ButtonUp only on the class, not on _RS232Footpedal. Events come from the source interface, not the dispatch interface, so putting them on _RS232Footpedal would misdescribe the contract. I write them as explicit extern accessor methods rather than C# event declarations. That keeps them uniform with the other extern members and with how DalsaVo and DralaVia are being handled. These accessors take __RS232Footpedal_ButtonDownEventHandler and __RS232Footpedal_ButtonUpEventHandler. I still need to confirm that both delegate types exist in this namespace with signatures that match the control's event arguments. If they don't, this won't compile.

The AxLannoTo wrapper relates closely to this. It is moving its getters from property syntax to explicit calls such as get_ButtonSwap() and get_UserRwdByte(). It also wraps CreateHandle and SetVisibleCore so that a missing OCX leaves the wrapper windowless with ocx null instead of throwing. Nothing I add here should rely on property syntax that the wrapper side is moving away from. If the wrapper later exposes RWD, PLAY, FWD or Supports, its getters should follow the same ocx-null guard and explicit-call style.

There are a few edge cases. All of these members are InternalCall externs, so nothing runs on a host without the registered control. The Ax wrapper's swallowed exceptions mean ocx can simply be null there. Because Supports uses a ref string, the control may rewrite the caller's string, and callers should not reuse that variable assuming it is unchanged. The button values are shorts, not the byte type of the UserRwdByte-style properties, so callers comparing the two rely on both being implicitly promoted to int.

A test should mostly check the declared shape through reflection, since the control can't be activated without registration. It should confirm that the class has RWD, PLAY, FWD and SelectedFootpedalName with the DispIds listed above. It should confirm that _RS232Footpedal declares the same four properties with the same DispIds plus get_Supports with a by-ref string parameter. It should also check that the four event accessor methods exist on the class with the expected delegate parameter types and the InternalCall flag. A compile-level check that code written against the shared pedal surface now builds for RS232 would cover the original complaint.